The UI tests reach into windows and pages through reflection, and every test file does it in its own way. Some spell out the full GetMethod/Invoke call for each button handler. Some keep a private copy of a field-reading helper. Each one imports System.Reflection. The test for action reports, the one for HACCP reports, the printing test and the test-point setup test all repeat the same pattern. I want a single shared way in the test support code to press a handler and read a private control, so each test reads as what it does and the next test is cheaper to write.

Right now the action reports test triggers Btn_ActionReports_Click by looking the method up on MainPage with NonPublic and Instance flags and invoking it with the page and EventArgs.Empty. It reads ReportActionDataGrid from MainPage.pActionReports through a private Field<T> helper that lives only in this class. The HACCP, print and test-point setup tests each do the same lookup inline, and the setup test has its own Click that hardcodes typeof(TestPointSetup). None of this is wrong. It is just the same line copied across files, each with its own reflection import.

I plan to put two internal static helpers on TestDatabase, which the tests already use to build the main window: Click(owner, handler) and Field<T>(owner, name). Both should resolve the member through owner.GetType() rather than a fixed type, so they work for MainPage, TestPointSetup, Report_HACCP or any other dialog. This file's Field<T> already works that way. Making it shared is a straight move. I am not building a wrapper per window, because the handler name is the only thing that varies. The behaviour stays as it is: a handler name that is misspelled still blows up with a null reference at Invoke, just as it does now.

After that, ShowActionReports becomes one call. Both grid reads in this file use TestDatabase.Field. The local Field<T> and the System.Reflection import go, and the other test files switch over the same way. The existing assertions on Cell_Num, Cell_NumFail and IsReportExist stay unchanged, and they pin down that going through the shared helpers leaves the behaviour the same.